The migrator's test for a failed timeline migration opens the target SQLite file itself with Mono.Data.Sqlite and keeps its own small query helper for reading document rows. Other tests already read target documents through a shared helper, so this test duplicates that work and carries a dependency it doesn't otherwise need. I want the test to read the ViewTimeline and ChangeLogDto documents the same way the rest of the suite does, while keeping every assertion about the committed empty timeline and its change log exactly as strict as it is today.

At the moment the test that checks the partial rollback (message containing "#19374") builds a SqliteConnection to CyveTorCore.db.tmp in the temp directory. It runs raw SELECTs on the Document table filtered by Type through a private Query method, and parses each Data string into a JObject. That method, the using for Mono.Data.Sqlite and the connection block exist only for this one check. StepsTests.Documents already takes a database path and a document type and returns the parsed documents, so this test can use it and drop its own plumbing.

I'll swap the connection block for a path variable and two calls to StepsTests.Documents, one for "ViewTimeline" and one for "ChangeLogDto". I'll keep the assertions as they are. There must be a single view named "Empty" with SchemaName "Application", and a single change log whose Id equals the view's TimelineKey and whose MaxChangeId is 0. Indexing views[0] after Assert.Single should work if Documents returns an indexable collection, which I still need to confirm. I also need to confirm that it opens the file without taking a lock that would upset temp-directory cleanup. The old code disposed its connection inside the using block, and the helper should do the same.

Once the private Query helper goes, the Mono.Data.Sqlite using is unused, so I remove it. System.Collections.Generic may still be needed elsewhere in the file, so I leave it alone. What the test has to keep pinning down is unchanged. The empty timeline, ordered first because it has the fewest activities, is committed with its change log at MaxChangeId 0, and the Work timeline, whose transaction fails, leaves no view and no change log behind.